When the "velocity" command sets the car's velocity, each of the four wheels recomputes the car's forward speed from scratch before setting its rpm. The result should stay the same, but the local forward speed should be worked out once per command.

In the "velocity" branch I build a Vector3 from w[1..3] and assign it to the Rigidbody's velocity. Then I loop over wc1 through wc4 and set each wheel's rpm to the forward component of that velocity in car space, times 60, over the wheel's circumference. Inside the loop, car.transform.InverseTransformDirection(v).z is evaluated for every wheel. Neither v nor the car's rotation changes during the loop, so the value is the same all four times. Doing it four times is wasted work and makes the line harder to read.

I will compute the forward speed once, into a local `forward`, before the loop. The loop then uses it in the rpm formula. The per-wheel division by 2π·radius stays inside the loop, because each wheel's radius may differ. Behaviour should not change. A test should check that after a velocity command each wheel's rpm still equals forward speed × 60 / (2π·radius), including when the car is rotated or flipped.